In PKBatteryIndiactor, every Refresh binds the toggle listeners on each indicator item again and never removes the old ones. After several refreshes, one toggle click fires its handler many times. Each item's toggle should fire its handler exactly once per click, however often Refresh runs.

Refresh rebuilds the ordering of `items`, moving each one with SetAsFirstSibling. Then, for every item, it calls BindToggleEvent. The existing comment already says the listeners are added on every Refresh and never removed. Because the same IndicatorItem objects are probably reused across refreshes, each call stacks one more handler on the same toggle. I can't tell from here whether BindToggleEvent uses AddListener or an event; I should check.

One option is to remove all listeners before rebinding. That would also strip any listener attached elsewhere, and it would still rebind every time. Instead I'll keep a HashSet of items that are already bound and bind only when adding the item to the set succeeds. That's cheap and only touches this class. One edge case: if items are ever destroyed and recreated, the new instances bind correctly, but the set keeps references to the dead ones. That should be harmless but worth noting. A test should call Refresh several times, click a toggle once, and assert the handler ran exactly once.